Template code blocks cannot hold "//" comments: the parser does not skip them, so a note after a statement or inside an expression breaks it. A comment should run to the line end or "%>" and count as blank space, so that authors can document multi-statement blocks.

Right now SkipBlanks only steps over whitespace. SkipOperatorBlanks does the same but stops at '\n' unless _depth > 0, meaning we are inside brackets. A "//" that comes between tokens is therefore read as the start of an expression. The script reader is gaining SkipComment, which returns true after it steps over a comment up to the line end or the close tag. I'll wrap each whitespace loop in a do/while that repeats as long as SkipComment finds a comment, since blanks and comments can alternate. A single '/' still reaches the division operator, because SkipComment needs two slashes.

SkipOperatorBlanks needs care. At depth 0 the comment has to be skipped, but the newline after it must stay put, because it ends the statement. So the loop repeats only when _depth > 0, where line ends are allowed anyway. Comments inside string literals are not affected, because these skips run only between tokens. A test should cover a trailing "// next" followed by a newline and further statements, and check that the statements still split correctly.